Body actors no longer load cleanly. The actor reference's body texture is now described by a different asset-info shape, and the body item component sits under a shared base actor item class. As a result, the body actor loader no longer fits either one. The loader should still load the right prefab by asset path and object name. It should also still reach the body item's sprite and particle renderer lists once the window is up, so body actors keep appearing and layering as before.

The loader's constructor copies `_actorRef.body_texture` straight into `_m_AssetInfo`. That worked only while the body texture was itself a `WCGCommonAssetPathInfo`, and its fields now appear to be `assetPath` and `objName`. I will build a fresh `WCGCommonAssetPathInfo` from them, mapping `assetPath` across and `objName` into `wndObjName`. Other loaders may hold the same direct assignment and probably need the same mapping; that still needs a look. In the load-done path, the renderer loops read `srSpriteRendererList` and `particleSysRendererList` through `_m_wnd.wnd`. With `WCGGGUIMonoBodyActorItem` now derived from `WCGGGUIMonoBaseActorItem`, the window's item is probably typed more generally, and those lists live only on the body item.

I will read both lists through `monoWnd`, a reference to the body item used earlier in the method, rather than re-casting at each access. The outer `null != _m_wnd.wnd` guard stays as it is. The per-list null checks and the skipping of null children inside the loops are kept, so a prefab missing either list still loads. A test should load a body actor whose body texture has a known asset path and object name. It should then assert that the loader requests exactly that pair. It should also check that every non-null sprite and particle renderer on the item is visited, and that empty or missing lists cause no error.